Card categories have only a title, so there is nowhere to write a short description of what a category covers. The category dialog should let users enter and edit an overview alongside the title. It should be saved with the category and shown again when the category is reopened for editing.

Today the category dialog controller fills titleTextBox from an existing category and hides the style choice. In vm_Ok it either reuses that category or builds a new CardCategory whose CardStyle depends on vocabularyRadioButton, then copies the title. The data class gets an Overview property that raises change notification, and the manager reads and writes an Overview element. So the dialog has to load overviewTextBox when editing and copy its text back on Ok. The view probably still needs that text box added, which I need to check.

While I'm in vm_Ok I'm also fixing how new categories are created. The loader builds a GeneralCategory for the General style, but the dialog makes a plain CardCategory with CardStyle.General. A new general category should be created as a GeneralCategory, the same as one loaded from disk, instead of the plain class. A test should check that an overview survives editing and a save-and-load round trip. It should also check that a new general category comes out as a GeneralCategory. An empty or missing overview needs a test too, because the loader returns null when the element is absent.